When an error message begins directly with one of the known fragments, such as "Could not open file", the error-code lookup returns -1 instead of the matching code. Any message containing a known fragment should map to its code, whatever the fragment's position.

The code strips NUL characters from sStr into sStr1. It then checks sERR1 through sERR4 in order with IndexOf, and each check uses "> 0". IndexOf gives 0 when the fragment sits at the very start, so a message that opens with the fragment fails every test. It falls through, and the existing test expects -1 for "Could not open file". The comment treats this as intended, but that looks like a misreading of IndexOf's not-found value, which is -1. Changing each comparison to ">= 0" is the smallest fix and keeps the order of the checks. IndexOf returns -1 only on a miss, so ">= 0" is exactly "contains". I also need to rewrite the comment.

The unrelated "E5" message should still give -1. The test row for "Could not open file" now expects 1010, the same code as the "E2:" row. The other cases, including the NUL-padded "E3" one, should stay unchanged. Callers that relied on the -1 are worth a look.